The add-node form still depends on the BQZB-specific data model and database utility namespaces for its tree-reload callback. It should use the shared HB utilities instead, so the form builds against the common library rather than the project-specific one.

Today AddNodeFrom imports WELRITEC.BillProject.BQZB.DataModel and WELRITEC.Bill.BQZB.DBUtility. It types both its public LoadCall field and the constructor's loadCall parameter as DataModel.DelegateCallBack.LoadTreeView. The form stores the callback so it can refresh the caller's tree after adding a node. The need is to move onto the shared WELRITEC.Bill.HB.DBUtility library. Because no other code file changes, I expect a LoadTreeView delegate already lives under DelegateHelper in that library, though I still need to confirm it is really there.

I will switch the using directive and retype the field and the constructor parameter as DelegateHelper.LoadTreeView. I won't keep the DataModel import as an alias, because two delegate types with the same name would be ambiguous. Callers that build AddNodeFrom with a method group should still compile if the signatures match. Any caller holding an explicitly typed DataModel delegate would break, so I need to check those. The OleDb-based insert logic needs a look too, in case it relied on helpers from the old DBUtility. A test should pin down that adding a node still triggers LoadCall so the tree refreshes.